The test that checks a zero maximum gives a zero ratio guards against the `%` operator hanging. But if it does hang, the stuck work keeps a shared thread-pool worker busy for the rest of the run. The test should still fail after the timeout without disturbing other tests or the process.

Right now the check runs `new NumberSuperValue(5) % NumberSuperValue.Zero` through `Task.Run`, waits 2000 ms, and then asserts that `ratio.Result == 0`. The timeout itself works, because `Result` is only read when `Wait` returns true. The trouble is where the work runs. If the division spins forever, the task never ends, and it holds a thread-pool worker for as long as the test process lives. The test runner and other async tests probably share that pool, so one regression in this operator could slow down or starve unrelated tests.

I'll run the division on its own `System.Threading.Thread` with `IsBackground = true`, so a runaway loop only uses its own thread and can't keep the process alive. `Join(2000)` keeps the same time limit. The result goes into a captured float that starts at -1. The assertion needs both a timely join and a value of exactly 0, so a hang and a wrong value still both fail. No other code needs to change.